The screenshot helper decides whether to hide the tutorial's dashed hints by comparing the tutorial type's raw number to 0. That is hard to read and can silently break if the tutorial types are reordered. The check should state plainly that it means Auto tutorials.

Right now, after the two-second delay passed to CoroutineHelper.StartCoroutineDelay, ScreenShotHelper casts currentLevel.tutorialSetting.tutorialType to int and checks it against 0. If it matches, every SpriteRenderer in allDashed is deactivated so the dashed hints stay out of the capture. The comment says "tutorial type 0", which tells a reader nothing about which kind of tutorial that is. The check also only holds as long as the enum member at value 0 stays first. I need to confirm in the TutorialType definition that Auto really is the member at 0. If it is, comparing directly against TutorialType.Auto keeps the behaviour the same and removes the magic number and the cast.

I'm keeping the comparison inline rather than adding a helper, because this is the only place I'm touching, and I'm rewording the comment to name Auto. Nothing else changes: the hiding loop stays as it is. A test should check that the dashed hints are hidden for an Auto level and left visible for any other tutorial type.